The client code still imports namespaces from assemblies it no longer needs, such as Artemis.XmlSettings, Artemis.Sterol, Aristotle extensions, Artemis.Purple and others. We want those dependencies gone, so the client builds and runs without referencing them, with behaviour unchanged.

This file's using block still pulls in Artemis.XmlSettings, Artemis.XmlSettings.Core, Artemis.Sterol.Objects, Artemis.Sterol.Extensions, Aristotle.UI.Extensions and Aristotle.ClientApp.Extensions. Sibling files have the same kind of leftovers: Artemis.UI, Artemis.Sync, Artemis.Purple.*, Artemis.Zeno.Client, Artemis.TroubleReports and similar. The goal is to cut the project's dependence on these assemblies. Deleting the usings is only safe once nothing in the file resolves a type or extension method through them. That matters most for the extension namespaces, because an extension method call compiles without naming its namespace and then fails to build once the using is gone.

The types that are still needed, such as HourSpan with its converter, CustomField and Rate, get small local definitions in the Artemis namespace instead of being kept as references. I keep the usings for Telerik, IronPython, Gorgo and Microsoft.Scripting. A clean build is the real test. After that, binding and grids that convert HourSpan text should round-trip through Parse and ToString exactly as before.